The per-crystal shift loop in the AutoWL wavelength code uses the cryptic locals `l` and `su0` for the crystal's last pixel and the pixel before it. This makes the boundary calculation hard to follow and easy to misread. Rename them to descriptive names without changing behaviour.

At the end of each crystal's iteration, the loop computes an index `l`. It is the crystal's start (0 when firstPixelIsZero is set, otherwise crystal.StartPixel) plus GroupInfo.PixelsPerCrystal minus one, so it is the last pixel of the crystal. `su0` is the pixel just before it. The loop evaluates CoreUtility.Transform at both indices with pCoeff and pow + 1. It stores the value at the last pixel in f0 and the step between the two in w0, which is the local width. These feed the shift arithmetic for the next crystal, the (f1 - f0) / (0.5 * (w1 + w0)) term. Then pCoeff advances by pow + 1. The single-letter `l` is easily confused with 1, and `su0` says nothing.

I'll rename them to lastPixel and beforeLastPixel. I'm leaving the arithmetic, the firstPixelIsZero branch and the order of Transform calls untouched, so f0, w0 and shifts[i] come out the same. This matches the renames of `h` to handler and `obj` to value elsewhere in the codebase. No new test is needed: the existing shift computations should give identical results, and a compile plus the current tests covers it.